The download-and-loading panel no longer builds. The shared configuration object on `Main`, the script-dispatch singleton on `DynScirptBehaviour`, and the downloaded-content record were reworked, and their members now have different names. The login and server-list panels and the message box are already being moved over. This panel still uses the old accessors and the misspelled length field, so it breaks the build and blocks the startup path from download through to entering the main scene. The panel should compile against the current APIs and behave exactly as it does now.

This panel reads and writes the shared config through `Main.config` using `GetInt`, `GetText`, `GetString` and `SetInt`. It calls into scripts through `DynScirptBehaviour.instance` with `CallScript`, and `CallScriptWithArg` in one place. When it computes download progress, it uses `_myContent.lenght`. Related files are moving to the reworked surface. The config object is now reached as `Main._8kry`, the script singleton as `_intF` with a single `_NLSW` entry point, and the content record exposes `size`. Until this panel follows, it will not compile.

The fix is a like-for-like rename at every call site, with no change to logic. Going by how the other files use the new config object, `_mIjp` is the text lookup. For the rest, I'm inferring from the old calls at each site. `_KQ0G` is probably the int getter with a default, `_401g` the string getter, and `_asYv` the int setter. The new names are unclear, so I'll check each signature against the config class before trusting the mapping. Swapping a getter for a setter here would compile in some cases and fail silently. I won't add wrappers or aliases that keep `Main.config` alive. The neighbouring panels call the new members directly, and a second access path would just drift.

A few details have to survive the rename exactly. The `MD5` helper still reads `"Num"` with the default 407345363 and turns it into UTF-8 bytes. Its output must match byte-for-byte, so I'll leave the key and the default alone. The tip line still builds `MSG_LOADING_TIPS` plus `Random.Range(0,19)`, which keeps tips 0 through 18. Both `"KaiFuDataInitFinish"` checks still use default 0 and compare with `> 0`. The `"Account"` lookup still defaults to null and is compared against null. On `AllDone`, `"noZhiYin"` is still set to 0 before `OnEnterMainSenceFinal` fires.

The script calls need the most care. `OnEnterMainSence` is dispatched in two places. One is from the downloading branch with no argument, and the other is from the loading branch with `_fSpeedRate`. Both now go through `_NLSW`, so I need to confirm it has an overload, or an optional parameter, that accepts a float and forwards it. If it doesn't, the argument is lost or the call fails to resolve. The `sentFinal` guard still makes the call happen only once, and I'm not touching that.

The progress math changes only in the field name. It still adds `downloaded` to `_w.progress` times the current file's size, divides by 1048576 to get MB, and clamps the result against `downloadSize`. I need to check that `size` is the same unit (bytes) and type as the old `lenght`. A change of unit would skew the bar without any error.

Other files touch the same APIs, and some are still pending. The message box, the server-list entries, the horse-light panel (which moves from `Main.mInstance` to `Main.instance`), and the login panel are handled alongside. For a test, I'd run a full download followed by a scene load. I'd check that the percentage rises monotonically to 100, that tips rotate through valid keys, and that `OnEnterMainSence` and then `OnEnterMainSenceFinal` each fire exactly once. I'd also check that `AllDone` is reached only once the account, the map texture and the server-data flag are all in place. A small unit check on `MD5` with a fixed input should give the same bytes as before.